The handle vector that keeps the toolbar button handles, and its two iterator kinds, are typed with placeholder marker structs whose names end in "2". The names say nothing about what the containers hold, and they are easy to mix up with the unnumbered handle vector and with other placeholders such as the observer buffer storage. I want these marker types to carry names that say what each one is for, so readers can follow the pointer arithmetic without guessing. Nothing at runtime should change: layout, sizes, offsets and results all stay exactly as they are.

The helpers here treat `_this` as a small vector header. Three 32-bit pointers sit at offsets 4, 8 and 12: the first slot, one past the last used slot, and one past the allocated end. `InitHandleVector`, `AllocateHandleVector`, `TidyHandleVector`, `GetSize` and `GetCapacity` all read or write those fields. The iterator helpers (`GetBegin`, `GetEnd`, `Increment`, `Advance`, `Difference`) just move a single 32-bit pointer in steps of 4 bytes. The slots are `HandleSlot`s, and nearby code resolves a handle's target to an `ActiveBackerToolbarButton`. So this is the vector of toolbar button handles. Its header is typed as `CppRuntime.HandleVector2*`, and its iterators as `HandleIterator2*` and `HandleConstIterator2*`.

The problem is only the naming. The "2" suffix marks a second instantiation next to `HandleVector`, but it hides what the container holds. The same kind of placeholder naming shows up elsewhere (`BufferStorage2`, `NativeValue`, `NativeValue2`). Those are being given descriptive names at the same time, such as `ObserverVector` and `StripPointerAllocator`. I'll rename these three to `ToolbarButtonVector`, `ToolbarButtonIterator` and `ToolbarButtonConstIterator` in the `CppRuntime` declarations, and update every signature here to match.

I rename the marker structs and leave the method names as they are. The methods already say what they do (`InitHandleVector`, `TidyHandleVector`), and renaming them would touch far more call sites for no real gain. I also considered folding this vector into the existing `HandleVector` type, since the layout looks the same. I'm keeping them separate because the distinct pointer type is what stops one vector's helpers from being called on the other's header. Merging them would also risk overload collisions.

Overloads are the edge case to watch. `GetPointer`, `InitIterator`, `Increment` and `Advance` each come in two forms, one taking the mutable iterator and one taking the const iterator. They differ only by parameter type, so the two new names must stay distinct types, or the pairs become duplicate definitions. The partial `Module1` class spans many files, and helpers like `GetBegin` or `GetSize` may exist there for other containers. Because the new names are unique, they shouldn't clash, but I'll still check that the build reports no ambiguity. The structs are empty, and all access goes through raw byte offsets, so renaming changes no layout.

Everything that casts to or declares `HandleVector2*`, `HandleIterator2*` or `HandleConstIterator2*` needs updating, including the toolbar code that owns the vector and iterates it. I'll search the whole project for the old names so that none are left behind. The other renames have their own call sites, such as the `Broadcast`/`AddObserver` casts to `ObserverVector*`.

This is a pure rename, so the first check is a clean build with no remaining references to the old names. A behavioural test should confirm nothing moved:
- `GetSize` returns (last − first) >> 2.
- `Difference` of iterators at 1020 and 1008 gives 3.
- `Advance` by an offset moves the pointer by offset × 4 bytes.
- `GetMaxSize` still returns 1073741823.
- `TidyHandleVector` called twice leaves all three fields zero without freeing anything the second time.